Reading a value back with ReadBool doesn't line up with what WriteBool wrote. The read consumes more bytes than the write produced, so every value read after a bool comes out wrong. A file written value by value should read back the same way, bool included.

ReadBool sizes its buffer with Marshal.SizeOf(typeof(Boolean)) and passes that same count to m_oStream.Read. Marshal.SizeOf gives the marshalled size of Boolean, which is 4, while WriteBool writes one byte. So each ReadBool eats three bytes that belong to the next value. The comment already in the method describes exactly that mismatch. I'll switch both the buffer size and the read count to sizeof(Boolean), which is 1 in C#, so they match the writer. I'm changing the reader rather than making WriteBool write four bytes because files already written with one-byte bools should stay readable. BitConverter.ToBoolean on a one-byte array at index 0 is fine. The null-stream and write-mode checks stay as they are.

A test should write values in sequence with a bool between others (a short, then false, then an int) and read them all back unchanged. It should also seek to a byte offset and read a bool from there.